Several local variable names in the basket page are unclear. The basket row count is held in `korz`, a transliterated abbreviation, and the Firebase client used to clear the remote basket is called `Deletedata`, which reads like data rather than a client. New readers of the checkout code have to stop and work out what these hold. The names should be descriptive English that say what each value is, in line with the clearer naming being brought in across the other pages. The page's behaviour must stay exactly the same.

The basket method queries the joined basket, product and variants rows into `rows`, stores `rows.Count` in `korz`, and loops `while (i < korz)`. It later re-queries into `rows_repl`, reassigns `korz`, resets `i`, and loops again to check stock against the server. Further on, a Firebase client pointed at the Vallaza/basket child for the current contact is assigned to `Deletedata`, and `DeleteAsync` is awaited on it inside an empty catch. The logic is fine. The only problem is that the names do not describe their values.

I'll rename `korz` to `basket_count` and `Deletedata` to `firebase`, and touch nothing else. I am deliberately not restructuring the loops into foreach, folding the duplicated query string into one, or changing the swallowed exception. Those would change behaviour or widen the review. A pure rename keeps this in line with the other pages, where names like `main_categories` and `children_list` are replacing `result`/`itemList` the same way. Since `basket_count` is reused for the second loop, I must rename every use in the method, including the reassignment, or it won't compile. I should also check that no other local in the method is already called `basket_count` or `firebase`.

No behavioural tests are needed beyond a build and a smoke check. The basket totals should be computed over every row, stock checks should run over the refreshed rows, and the remote basket should still be deleted after an order.